The Dratatia importer file's using directives treat DboBaseObjects, DboDesign, DboLibObjects, DboObjects, Manage_FontTable, Manage_PageNames and StringMap as namespaces. Those names are static classes within Melnotro.Importers.Dratatia, so the imports don't resolve and the file doesn't compile. It needs to build and reach those members unqualified again.

Today the file opens with plain using directives such as using DboObjects and using StringMap. Those names are probably static classes now, not namespaces, and a plain using cannot name a class, so none of them resolve. The code below calls their members without qualification, so I want to keep it untouched. Putting using static Melnotro.Importers.Dratatia.X at the top of each import does that and brings the members into scope. Qualifying every call site would also work, but the edit would be far larger and noisier. Sibling files are getting the same treatment, including DboGraphicObjects, DboFileIO and AsciiWriter.

Basic, rt_basic, RT_Workspace and SCH stay plain usings for now. I still need to check whether they are real namespaces. One edge case: two static imports can expose a member with the same name, which makes calls ambiguous. The test here is a clean compile of the importer project with no ambiguity errors.